In AdsManager, the static field holding the persisted ad-rotation turn is named Rnd. That makes it read like a random number, but it is really a deterministic counter saved under "AD_TO_SHOW" that picks which network to try first. Anyone reading ShowAd or GetInstance is misled about how ads are chosen. The field should have a name that says what it holds. Behaviour must stay exactly the same: same rotation order, same wrap, same saved key and the same defaults.

Right now Rnd is a private static int that starts at -1. GetInstance reloads it from PlayerPrefs "AD_TO_SHOW" with a default of -1. Initialization reloads it with a default of 0. In ShowAd, a value above 2 wraps to 0, and a switch on the value picks the first network to try, with Heyzap always the last fallback. Then the value is incremented and saved, even when nothing was shown. Nothing about this is random, so the name Rnd is the whole problem. It suggests a random draw, which could lead someone to "fix" a distribution that was never there.

I am renaming it to adToShow to match the PlayerPrefs key it mirrors. The key string stays "AD_TO_SHOW", so values players have already saved keep working. I am deliberately not touching the two different defaults, -1 and 0, the wrap check, or the increment-after-show logic. Those behaviours, including -1 matching no case, are already described by the comments, and changing them would be a separate decision. This is a pure rename.

Because the field is private, every use should be inside this class: GetInstance, the init path, the wrap, the switch, the increment and the save. A project-wide search for Rnd is still worth doing in case reflection or a string reference exists, though that seems unlikely. No test should change. Existing rotation tests would still check the 0, 1, 2, 0 sequence and the value persisted under "AD_TO_SHOW".